Assigning an array to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever start and length say. Self-assignment should follow the same slice semantics as assigning any other sequence, in every generic array wrapper.

Right now, when the source object is reference-equal to the target array, the code short-circuits. If step is negative it calls Array.Reverse on the whole array. Otherwise it loops writing each element back to itself. In this file that branch then skips the enumeration because of the else, and start, length and step are never consulted. The shortcut exists because enumerating the array while writing into it would read elements that are already overwritten. That hazard is real, but the shortcut fixes it wrongly for every partial slice and for steps other than plus or minus one.

I'll keep the general enumeration path and feed it a snapshot instead: when the source is the array itself, replace the source with a Clone of it and fall through. Cloning is shallow, which is enough because only element references are copied. The same change is needed in the sibling wrappers; some of them return 1 early and some use an else. Tests should cover a reversed sub-slice, a stepped slice, and a length-mismatched self-assignment that goes through the normal path.